When the player picks up a second "Max" item while a max period is still running, the first period's timer ends the max state early and cuts the second period short. Each new max pickup should restart the period so that it lasts the full time.

Today, picking up an item whose name contains "Max" starts CoroutinePlayMaxLine, sets isMaxWeapon and calls currentWeapon.StartShot. Nothing tracks the coroutine, so a second pickup starts a second, independent coroutine. The first one is probably the one that ends the max period and applies the held-back weapon count. That means it finishes on its original schedule and ends the newer period early. The comment above the branch says the raised count is applied when the max period is over, so that end step has to run only once, from the latest pickup.

I'll keep the running coroutine in a field. On each new max pickup I'll stop it and start a fresh one. I prefer this to a counter or timestamp check inside the coroutine because the stale routine never reaches its ending code at all. One thing still needs a look: whatever the coroutine sets up before it ends, such as a line effect, and whether stopping it partway leaves that effect in a bad state. A test should pick up two max items in a row and check that the max state lasts the full period after the second pickup, and that the end-of-period count is applied exactly once.